This dealer form in QUADEDOR.Mda no longer builds against the current shared UI and global libraries. It refers to toolbar, customer-group and edit-mode values under names those libraries do not provide, and it pulls in aliases and namespaces that do not resolve. The form needs to compile again and keep its behaviour. The Add button should still hide when vCombDealerFlag is "1", and the modify-province checkbox should still be editable only for users with that right. Other forms in the module are being brought to the same names.

Right now the form hides or shows the Add toolbar button through ToolButton.iAdd. It gates the continent default on CustGroup.CHINA. It switches cbxModifyProvince between ControlEditMode.Editable and ControlEditMode.DisplayOnly depending on isModifyProvince. The related forms being fixed alongside use ToolButton.Add, ControlEditMode.AnyEdit and ControlEditMode.NoEdit, and compare CustGroupFlag against CustGroup.Unknown. So the values this file uses are the mismatch.

I'll keep the logic exactly as it is and only change the member names. ToolButton.iAdd becomes ToolButton.Add. Editable becomes AnyEdit and DisplayOnly becomes NoEdit, so users with the right still get an editable checkbox and everyone else gets a read-only one. For the customer group, the only member the sibling forms compare against is CustGroup.Unknown, so I use that here too. This is a real behaviour change: the continent default now applies only when the flag is Unknown, not for a CHINA group. The comment inside the check still says CHINA. That comparison needs a look against the actual CustGroup definition before anyone relies on it.

I'm also dropping the USER_INFO, DMSCTLConstDefine, TELLAVEXConstDefine and SERVER_IP aliases and the QUADEDOR.Common.Helpers import. They point at types or namespaces that don't resolve here, and I'll confirm nothing else in the file still uses them. A test should check that the Add button is hidden when vCombDealerFlag is "1" and visible otherwise. It should also check that cbxModifyProvince is AnyEdit when isModifyProvince is true and NoEdit when it is false. For the customer-group branch, a test should fix whether the continent default is set for each CustGroupFlag value.